This file does not build: the directive meant to bring the AasxSemantics helpers and ConceptSpec into scope treats the static class Melronor.Aas.AasxSemantics as if it were a namespace. The DPP traceability concept catalogue also lacks a short way to declare entries that are keyed by a semantic identifier and carry a unit.

Right now the file opens with `using AasxSemantics;`. AasxSemantics is a static partial class, so a plain using cannot import it, and the unqualified references to its members break. Switching to `using static Melronor.Aas.AasxSemantics;` brings its members and nested types into scope, probably including ConceptSpec. Qualifying every call site would also work but adds noise. Other files in the same build also need member renames and qualification fixes before things compile.

For catalogue entries, AasxSemantics has `fev`, which keys by IdShort, and `MakeConceptEntry`, which keys by an arbitrary key but always passes null for the unit. DPP traceability concepts need units, so I am adding a generic helper here that takes the key, names, definitions, data type and unit option, with an empty IsCaseOf list. Changing MakeConceptEntry's signature would affect its other callers. Whether `dppConceptSpecs` should move onto the new helper still needs a look. A test should check that the key passes through unchanged, that a given unit is kept, that a None unit still builds an entry, and that IsCaseOf is empty.